The add-keyword dialog is hard to read and maintain because most of its names say nothing about what they hold. There is a counter called "countkey", a thread called "tr", a request string called "m", a check called "special" whose true result actually means "no forbidden character", a panel still carrying its default designer name, and a text-changed handler named after a keyword box even though the plan and unit combo boxes use it too. Please give these descriptive names so the code reads correctly. The dialog must behave exactly as it does today.

Today the dialog keeps a line count in `countkey`, which `CountKeyWord` refreshes on each text change. The OK handler refuses more than 100 lines, disables `metroPanel1`, and starts `tr`, a background thread. That thread splits `mtxtKeywords` into lines and builds a JSON-like object in `m` keyed by line index, rejecting any line longer than 40 bytes or any line for which `special` returns false. It sends `m` through `spider.AddKeyword`, turns each returned item not already stored for the unit into a `WordInfo` called `w` collected in `_wordList`, batch-inserts the list and re-enables the panel through `Invoke`. None of that logic is wrong for this task. The problem is that the names hide what the code does, and a reader has to trace each one to understand it.

The worst case is `special`. A method with that name sounds like it returns true when the keyword has a special character, but it returns false as soon as it finds one of the characters in its `ask` array. The caller negates it, which reads like a double negative. I want the name to say what true means, so I'll call it `HasNoForbiddenChar` and the array `forbiddenChars`. Flipping the return value instead would be a logic change with a matching change at the call site. That is more risk than a rename needs, so I'll leave the semantics as they are.

The other renames follow the same idea. `countkey` becomes `keywordCount`, `tr` becomes `addThread`, and `m` becomes `keywordsJson`, since it is a hand-built JSON object. `_wordList` becomes `addedWords` so it is not confused with the static `SmartPricingUc.wordList` that also gets each new word. `w` becomes `word`, and `addKeyWork` becomes `reply`. `metroPanel1` becomes `mpnlInput`, following the prefix style of `mtxtKeywords`. `txtKeyword_TextChanged` becomes `Inputs_TextChanged`, because the designer attaches it to `cbplan.TextChanged` and `cbunit.TextChanged`, and probably to the keyword box as well. I'll also collapse the `value` temporary in `CountKeyWord` into one expression and drop the stray double semicolon. Neither edit changes behaviour.

The designer file has to change in step. The panel's construction, its `SuspendLayout`/`ResumeLayout` calls, its field declaration and its `Controls.Add` lines all need the new name, and so does every `+=` that wires the text-changed handler. If one of those is missed, the build fails, or a handler silently stops being attached. I should also check whether any .resx entries or other code refer to `metroPanel1` by name. The sibling dialogs get the same kind of cleanup (`AddUnit`'s `tr` becomes `addThread`, for example), so using `addThread` here keeps them consistent.

The risk is in renames that touch strings and comments. The `Logger.Error` tag has to follow the handler rename. The comments that mention `countkey` and `m` need updating so they don't point at names that no longer exist. Comments about the label initialisation and the closing-brace handling should keep their meaning with only the identifier swapped.

For verification, the project should compile with no remaining references to the old names. Then a manual pass on the dialog should confirm that typing in the keyword box and changing the plan or unit still updates the "n/100" label. A 101-line input should still be refused. A keyword containing a character such as '$' or the full-width '！' should still be rejected. The panel should come back enabled after each failure, and a successful add should still insert the words and close the dialog.